Several shared enums carry duplicate alias names for the same values. ElectricalCalibrationChannelType has Channel1V, Channel10V and Channel22mA next to _1V, _10V and _22mA. ElectricalCategory has a long list including V1, V10, mA and Invalid. The calibration role has a Field name besides User. Code mixes the spellings, and the name an aliased value prints as is ambiguous. The aliases should go, leaving one name per value. The electrical calibration service, and every other caller, should use those names and keep the same behaviour for the 1V, 10V and 22mA channels and for field versus factory roles.

The electrical calibration service switches on ElectricalCalibrationChannelType in several places: building the channel list, reading calibration data, building calibration points and writing points. Every branch uses Channel1V, Channel10V and Channel22mA. When it constructs a NngElectricalCalibrationChannel it pairs them with ElectricalCategory.V1, V10 and mA. The role checks compare para.Role against NngCalibrationRole.Field. All of these are aliases. Channel1V is declared as _1V, and ElectricalCategory.mA is declared as _22mA. So the code works only because the aliases resolve to the canonical members.

The aliases are the problem. A C# enum with two names for one value gives no guaranteed result from ToString or from name-based serialization. Any text that is compared, logged or sent over the wire can come out as either spelling. Some names also hide what they mean. ElectricalCategory.mA actually means the 22mA range, and some names in the list are clearly typos. I want one name per value, so I am deleting the alias blocks in both enum files and keeping only the members that carry real, distinct values.

Once the aliases are gone, this file stops compiling until every reference uses a canonical name. Channel1V/10V/22mA become _1V/_10V/_22mA. V1, V10 and mA become _1V, _10V and _22mA in ElectricalCategory. The role check uses NngCalibrationRole.User, which is probably the member that Field aliased. I need to confirm that in the role enum before relying on it. I could leave the aliases and mark them obsolete, but that keeps the ambiguous ToString behaviour I am trying to remove, so a clean removal is better.

The logic itself must not move. User still maps to CalibrationDataType.FieldRealtime, and every other role still falls to Factory, as the existing comment says. The channel-to-CalibrationItem mapping stays: 1V, 10V and 22mA go to Calibration1V, Calibration10V and Calibration22mA. Unknown channel types still take the else path. The 22mA milliampere/ampere scaling on read and write stays keyed to the same value. The point lists, display names, ranges, units and digit counts from the config are untouched. Because the numeric values are identical, persisted or transmitted integers decode the same way. Anything that persists enum names as strings needs a check, because a stored "Channel22mA" or "mA" would no longer parse.

The same cleanup reaches other files, and I will handle those alongside this one. The live-data service switches BoardPMType.OuterBarometer/InnerBarometer to BPM/ATM, VesselVolumeType.Fixed to Manual, and the reciprocation stages to Stop/Executing. The client API moves to PressureMedium.Oil, ControllerBoardType.Liquid, and the ExtendInfoType names such as ChangeRate, MinValue and MaxValue. Those ExtendInfoType names feed ToString comparisons against AuxiliaryInfo, so their canonical spelling matters directly. Any remaining reference elsewhere in the solution will surface as a compile error, which makes the sweep easy to finish.

Tests should pin down the following. The channel list returns the three channels with _1V, _10V and _22mA types, matching categories, ranges 0–1, 0–10 and 0–22, and the right units. A User role selects FieldRealtime and any other role selects Factory. Each channel type maps to its CalibrationItem. The 22mA points are still converted between milliamperes and amperes, for example 20 to 0.02, while the voltage channels pass through. Finally, ToString on each remaining enum value should yield exactly one predictable name.